Several comments in the code and tests point readers to "HOST.md" for the background on Mono's registry and process quirks. Those references should go so that each comment explains the behaviour on its own and does not point readers somewhere else.

Two comments in this file cite HOST.md. The first is above keyExists and explains why the keys other programs write, BRARONIX and CPSS\ActiveCheck, are closed once read. The second is in the Service_init.exe launch code and explains why the full path is given. A test that opens and closes the MellaDor keys cites it too. Each comment already states the behaviour it relies on: Mono keeps the values a key first read while any handle to it is open, and Mono does not look for a relative program in WorkingDirectory. The citation adds nothing, so I drop only the parenthetical and keep the explanations whole.

I am not moving that material into a new note, because the comments already carry what a reader needs. Nothing about behaviour changes, so no test needs to pin anything. I still need to search the rest of the project for other mentions of HOST.md so none are left behind.